Three tests in this test class open the monitoring map the same way. Each one taps the Monitoramento menu command, waits for the MonitoringPage, finds the CustomMap, and waits until it has exactly one pin. Those four lines are copied into every test, so any change to how the map is reached or waited on has to be made in three places, and the copies can drift apart. I want this shared step written once so that all three tests use it, with no change to what the tests do or check.

Right now three tests repeat the same sequence in their bodies. They call app.Tap("MonitoramentoPressedCommand"), await app.UntilPage<MonitoringPage>(), pick up the map with app.Find<CustomMap>(m => true), and then app.Until(() => map.CustomPins?.Count == 1, "the pins"). Each test then uses the local map. The first asserts the pin style is VERMELHO and checks the map type against Settings.MapType. The second clicks the pin info and goes to PointDetailsPage. The third asserts CINZA and also clicks through. Nothing is wrong with how they behave. The cost is that the sequence is copied three times.

I'll pull it into a private static async helper next to the existing OpenReport helper. It takes the AppDriver and returns the CustomMap once the single pin has appeared. Returning the map matters because every caller reads map.CustomPins afterwards, and the first test also reads map.MapType. A helper that only navigates and then makes each test call Find again would leave half the duplication in place. I'll name it after what it guarantees, that the map is open and holds one pin, so the "Count == 1" assumption stays visible where it is called. I'm keeping the pin-count expectation fixed at one and not adding a parameter, because all three callers expect one and a parameter would be guesswork. If a future test needs a different count, it can generalize then.

One edge case is the null-conditional on CustomPins. The wait has to keep tolerating a null pin list until the map fills it in, so the predicate stays exactly as it is. The "the pins" description string also stays the same, so timeout messages read as they do now. Everything happens in the same order and on the same AppDriver calls. Moving it into a method only adds an await boundary, which doesn't change the sequencing. Nothing outside this file needs to change, since the helper is private and only these three tests use it.

These are the tests themselves, so the check is simply that all three still pass unchanged. They should still assert the same pin styles and map type, and still reach PointDetailsPage from the pin click. No new test is needed, because behavior is identical and the helper is covered by every test that calls it.